The mineral selection modal window no longer builds against the reorganised board logic, because its lookup of the nebula area that owns a collected mineral still relies on old imports. Collecting minerals must keep crediting the player who closed that nebula area.

Right now the modal imports GameBoard.Logic.Board and GameBoard.Logic.Areas.Size and refers to ClosedArea by its bare name. When the player confirms, it calls Collect on each mineral. It then finds the nebula area whose InternalId matches m.AreaInteralId and calls CollectMineral on Players[PlayerClosedAreaId]. With the board logic reorganised, the closed-area data is probably reached through the static Board class in GameBoard.Logic, which the file already imports. The other callers use the same style, such as Board.Stack and Board.LatestTileInPreview.

So I qualify the lookup as Board.ClosedArea.NebulaAreas and drop the two extra usings. Keeping a GameBoard.Logic.Board namespace import next to a Board class would likely make the name ambiguous, so I remove it rather than alias it. The crediting rule itself stays the same: Collect first, then credit the area's closing player. I still need to check any other files that use bare ClosedArea. A test should collect a mineral tied to a closed nebula area and check that only that area's closing player receives it.